The feedback handler, and code in several other pages, wraps values that are already strings in Convert.ToString or calls ToString on them, such as the user's first name, the email field text and exception messages. This clutter makes the code harder to read and suggests conversions that don't happen. We want these redundant conversions gone, with no change in what is sent or displayed.

Today the feedback submission passes CurrentUser.Profile.FirstName and txtEmail.Text through Convert.ToString before handing them to SELLATIAMobileClient.Session.SendFeedback. The catch block calls ex.Message.ToString() for the alert. Elsewhere profile fields are assigned straight from Entry.Text, so FirstName is a string, and so are the entry text and Exception.Message. For a string argument, Convert.ToString should resolve to the string overload, which probably returns the value unchanged, null included. ToString on a string returns the same instance. So dropping these calls should leave the values passed and the alert text as they are now. Passing the properties directly is simpler and removes the hint that some type coercion is going on.

I'm making the same cleanup in the other pages where it applies. That covers the security question label, the country code assignments, the split terms text, the guide URLs and the error messages. It also covers the redundant Convert.ToInt32 on SelectedIndex and the throwaway ObservableCollection wrappers around the alert lists. The stale comment about Convert.ToString returning an empty string goes too. A test should pin down that the feedback call still receives the same first name and email, including an empty email field, and that an exception's message still shows in the alert exactly as raised.